The floor-node and floor-requirement code is cluttered with single-use temporaries. Boolean results get stored in a local only to be tested on the next line, and each branch of the requirement factory builds an object into a local named Result just to return it. This noise makes the parsing and evaluation paths harder to scan, and it is easy to misread what each branch returns. I want these spots to read directly while keeping exactly the same behavior: the same requirement types created for the same type strings, the same Negate settings, and the same early returns on failure.

Right now the evaluation loop in FFloorNode calls Evaluate on each requirement, stores the result in Fulfilled, and returns false when it is not set. The child-element loop stores ParseXmlElement's result in ParseResult before testing it. FFloorNodeRoom stores RoomInfo.LoadXml's result in Success before returning it. FFloorNodeList puts base.ParseXmlElement's result in SuperSuccess. Four requirement subclasses assign base.LoadXml to Success and then bail out with false. The string-to-requirement factory repeats one shape in every branch: declare a FFloorRequirement named Result, assign a new instance, sometimes with an object initializer setting Negate = true, then return it.

This is a readability problem, not a bug. Each temporary is written once and read once, right away, so it adds nothing. The repeated Result locals in the factory also make the long if-chain look busier than it is, and that hides the real pattern: a type string maps to a concrete class, and the "Not"/"LessThan" variants set Negate.

The simplest fix is to inline each temporary into the condition or the return expression. I considered going further and turning the factory's if-chain into a switch or a dictionary of constructors. That would change the structure and the order of evaluation, and it would drift away from the small-change goal, so I am keeping the if-chain and only collapsing each branch into a direct return. A few branches, such as NotInLevel, NotInPreviousFloors and NotInPreviousRooms, have bodies I am not rewriting here. I need to leave them exactly as they are and not assume their form.

I have to preserve every call site's side effects and ordering. Evaluate, ParseXmlElement, base.ParseXmlElement, RoomInfo.LoadXml and base.LoadXml are each still called exactly once, at the same point. Negation stays correct where it is used: the requirement loop and the LoadXml overrides test the negated call, and the child-element and FFloorNodeList checks test the plain call. In FFloorNodeRoom, base.LoadXml(root) is still called first and its result is still ignored, and RoomInfo is still assigned before its LoadXml runs. That matters because RoomInfo must be set even when loading fails. The factory's return type is FFloorRequirement, so returning the concrete subclass directly compiles the same way. The object initializers setting Negate = true move unchanged onto the returned expression. The unknown-type path with Debug.LogError is untouched. Nothing outside these methods depends on the removed locals because they are all method-scoped, so no other files need to change.

One thing to double-check: in the requirement loop the early-return-on-first-failure behavior stays, so short-circuiting over the Requirements list is the same. The loop still uses the cached RequirementCount.

For testing, behavior should be identical, so the tests should pin that down rather than the new form. For each supported type string, the factory should return an instance of the expected class, and Negate should be true for NotFirstGameTutorial, NotPlayerDataKey, NotQuestState, NotQuestTaskState and FloorIndexLessThan, and false for the others. A node whose requirements include one that evaluates false should fail, and one where all pass should succeed. The LoadXml overrides should return false when base loading fails and should not go on parsing their own attributes. Loading a room node from malformed XML should return whatever RoomInfo.LoadXml reports.